When the shop lineup holds more items than fit in its visible rows, the cursor cannot reach them. Pressing down on the last visible row wraps to the top, so anything below stays unreachable. It should be possible to move down through every row of the lineup, with the list scrolling along, and wrap back to the first row only after the real last row. Reopening the shop should also start at the top, not where the previous visit left off.

Up and down in the selector wrap the row index modulo SHOWN_ROW, and isBottomRow compares against SHOWN_ROW-1. The code already tracks m_shownArea and scrolls when y leaves the visible window. But y can never exceed SHOWN_ROW-1, so that scrolling never triggers and later rows are unreachable. The fix is to use the real row count instead. I compute it from m_items.Count and ICON_NUM_PER_ROW, rounding up. I take the maximum with SHOWN_ROW so a short lineup behaves as it does today. With an empty list, (Count-1)/ICON_NUM_PER_ROW truncates to 0, so the value still falls back to SHOWN_ROW. Up, down and isBottomRow all need this count, so I make it one computed property rather than repeating the arithmetic.

Once scrolling actually happens, the open routine has to reset it. It already sets m_select to 0. It must also zero m_shownArea and put m_itemContainer back at the origin, or a reopened shop shows a scrolled list with the cursor on row 0. The wrap from the last row to row 0, and from row 0 to the last, also has to move the window and container. I still need to check that the code after the shown scroll checks handles that jump and not only single steps.

A test should use a lineup of three rows. Moving down to the last row should scroll the container, and moving down again should return to row 0 with the container at zero. After closing and reopening, it should open on row 0 and unscrolled.